The host's test setup lists no achievements, so the achievement path is never tested against real gameplay. The options test builds throwaway achievements by hand and unlocks them directly. Nothing checks that killing a creature in a real combat, entered from the map, unlocks the achievement tied to that creature on Steam and in the profile. The host should supply one real achievement: defeating a Skulls creature in combat. The map-to-combat test should show that it is locked before the kill and unlocked after it. A fresh machine should also start with no Steam achievements, so that state from earlier runs does not leak into later tests.

Right now the host boot wires the AchievementManager prefab to an AchievementLoader prefab that lists nothing. The achievement test in the options tests makes its own Achievement objects through a local MakeAchievement helper, sets their base and Steam ids, and calls UnlockAchievement on one of them. That covers the manager's bookkeeping. It never touches the trigger that gameplay uses. The combat test, CombatEnteredFromTheMapIsWonAndGoesBackToTheMap, kills a skeleton through the real deal and wormhole path, but no achievement is listening for that kill.

I'll have the host loader list one Achievement_DefeatCreatureInCombat with DEFEAT_SKULLS as both its base and Steam id, creature type Skulls, and a target count of 1. The combat test is then the natural place to prove it fires. The skeleton's AI prefab currently has no Creature component, and the achievement checks the creature type, so I add a Creature to the prefab. I then set m_creatureType to Skulls on the template ref's CreatureRef. I'm assuming the template's CreatureRef resolves to that component; that still needs a look. The options test can then drop MakeAchievement and use AchievementManager.Instance.GetAchievement(0) directly, asserting on DEFEAT_SKULLS. Its check that a second achievement stays locked goes away, because the host lists only one.

The edge case that matters is order. The achievement must be locked before the kill and unlocked right after KillTheSkeleton, not at combat entry and not on the return to the map. So I assert that neither Steam nor IsUnlocked reports it before the kill. After the kill, before Watch(300) runs the exit, I assert that both do. Steam's simulated stats persist between tests, so a stale unlock would break the "before" assertion. FreshMachine therefore has to call SteamUserStats.ResetAllStats(true) along with clearing the profile files and player prefs.

The test should pin down that the unlock happens on Steam and on the Achievement object, and that it happens exactly at the kill. The options test keeps pinning the profile key DEFEAT_SKULLS_complete, LastUnlockedId, and the rule that unlocking twice re-reports to Steam without playing a second voice line.